A silence track that is set to loop stops playing after its first pass. Reading past the end of the first second of silence returns short, so the stream ends early instead of playing the silence again. Looping silence should keep producing samples for every repetition, just like other looping tracks, so that music built on silent gaps plays out in full.

Today `MusicSilenceTrack` works out how many samples remain by subtracting `SamplesRead` from `SampleLength`, in both `ReadImpl` and `AdvanceImpl`, and its `ResetImpl` does nothing. The track depends on a counter it does not own. When the track loops and gets reset, that counter probably is not cleared, so the remaining count comes out as zero or less and each later pass returns short at once. I will give the track its own `_position`, advance it by the count that each read or advance returns, and set it back to zero in `ResetImpl`. That keeps the track's notion of "how far into this pass" local and correctly reset. It is simpler than working out and changing how the base class handles `SamplesRead` across loops, which other tracks may rely on.

A test should use a one-second silence at 10 samples per second on a single channel with `Loop = 1`, reading 15 samples at a time. Both reads must return full buffers, so the first read has to cross from the first pass into the second. The short-return-at-end behaviour inside a single pass stays as it is.